The car model's numbers come out wrong. The gear ratio accessor drops the fractional part, so a ratio like 0.793 reads as 0. The torque curve's low-speed cutoff is in RPM while engine speed is in revolutions per second, which distorts torque below peak. Drivetrain results should use real ratios and a consistent unit.

Right now GetGearRatio casts the stored ratio to int. Its own comment admits that 3.827 becomes 3 and 0.793 becomes 0. Any force or speed derived from it is off, and top gear would give zero. I'll return the float from gearRatio[gearPos - 1] directly and change the virtual signature to float. Callers and overrides that expect an int still need a look. In torque, the 300 threshold only makes sense as 300 RPM. engineSpeed is probably revolutions per second, like peakTorqueSpeed and maxEngineSpeed. So nearly every realistic speed falls at or below the cutoff and gets only the minimum torque.

I could convert engineSpeed to RPM at the top of torque instead. But the other limits are probably already per second, so I'll express the cutoff as 300 / 60f and use it in the comparison, the range check and the fraction alike. The test should pin down several things: torque(4f) returns the minimum of 250, the peak speed gives 392, torque(100f) gives about 336.6, and gear position 6 returns 0.793. The existing torque(400f) == 0 and MaxSpeedAtGearPos(1) ≈ 21.4 checks should still hold.